The test suite has no check that swapping two special pieces fires their combined effect. Nor does it check that swapping a special piece with a plain block, when no run forms, leaves the board alone. Line plus bomb, bomb plus bomb, colour bomb plus line and two colour bombs each need a test on a small board free of runs, so a regression shows up as a score shortfall.

The existing tests start a GameHost through Board.Start with a staged layout and run commands such as drags. They then compare StaticValues._currentScore against a multiple of StaticValues._brokenScore. I want the same approach for swaps between special pieces. I need a 7 by 7 board with no accidental runs. A diagonal pattern, (x + 2*(6−r)) % 5 + 1, gives five colours where no three in a row or column match. I place the two pieces under test at columns 2 and 3 of the bottom row, drag column 2 right, and wait. The broken count is the score divided by _brokenScore.

A parameterised helper feeds a Theory, so the four combinations share one setup and differ only in the two pieces and a lower bound. Because the pieces sit on the bottom edge, the bounds have to allow for lost area. Line plus bomb should break at least 29 blocks, and bomb plus bomb at least 15. Both colour bomb combinations should clear at least 49, which is the whole board. The bounds are minimums, because cascades can add to the score. The opposite case also needs a test. A bomb swapped with a plain "1" forms no run, so the broken count must stay exactly 0 and the swap must not trigger the special.